The user manager code is full of bare numbers that nobody can read without a lookup table. Examples are "state 4" meaning the user is an anchor, camera type 5 or 6 telling which picture was just chosen, and a long switch over server message types 2 through 25. The same numbers also appear in the settings, user and user-info panels. This makes the code hard to review and easy to break whenever a value changes. I want these comparisons to read as named meanings, with behaviour staying exactly as it is now. A few muddled local names should be tidied up at the same time.

Right now UserMgr decides whether to show the no-disturb control by checking `mainUserInfo.userState == 4`, and it does this in two places: once after settings update and once inside the state-change branch of the info message handler. `EditorSelOver` calls `ChangeHead` when `type == 5`. `RealNameSelOver` calls `AddFrontPic` when `type == 6`. The big switch that applies server updates to `mainUserInfo` keys on literals: 2 for sex, 3 for name, 4 for money, 5 for head, 6 for video, 7 for state, 12 and 13 for birthplace and birth date, 15 for picture info, 16 for charge standard, 17 for gift info, 18 for information, 20 for income, 21 for identification, and 23 to 25 for the share counters. The Chinese comments above some cases are the only hint at their meaning.

The plan is to express each literal through a named enum value: `E_USER_STATE.ANCHOR`, `E_CAMERA_TYPE.EDITOR_HEAD` and `REAL_NAME_FRONT`, and an `E_USER_INFO_TYPE` member for each message case, cast back to the numeric type at the comparison. I am choosing casts at the use site over retyping `userState` or the message field as enums. Those fields are bytes and ints filled straight from network messages. Retyping them would spread into serialization and every panel, and this pass should not touch behaviour. Case labels of the form `(byte)E_USER_INFO_TYPE.SEX` are still constant expressions, so the switch compiles the same way. The one requirement is that every enum member carries exactly the old number. That is the real risk here, and I need to check each member against the literal it replaces.

Case 1 in the switch only breaks, so I can leave it alone. I should confirm that the cases between the ones I touch also keep their numbers if I rename them. A subtler point is that `E_USER_STATE` probably serves two purposes. The main user's verification state uses NORMAL, WAITING, FAIL and ANCHOR, while UserInfoPanel reads another user's call state as ONLINE_STATE, CALLING_STATE, BUSY_STATE and ANSWER_STATE, and the two sets overlap numerically from 1 to 4. That works as long as the values line up. Still, I need to check that ANCHOR and ANSWER_STATE, for example, are both really 4 and that neither was shifted by accident.

A few small cleanups go along with this. In `RemovePicItem` the EditPanel local is called `reg`, an apparent leftover name, and it should be `edit` to match the neighbouring method. In `LoadTexture` the path is first set to `string.Empty` and then overwritten on the next line, so a single initialization says the same thing. Neither cleanup changes behaviour.

Other files have to move with this change so the vocabulary stays consistent. SetPanel repeats the anchor check and passes raw mark bits (1, 16, 32) to MarkMgr, so those get named constants too. UserPanel compares `userState` against 1 to 4 for verification status. UserInfoPanel uses the anchor check, the call-state switch and `userType == 4` for a businessman. The enum definitions and mark constants themselves probably sit in a shared file that I will update together with these.

Since behaviour must not change, the most useful test would pin the enum values down. It should assert that ANCHOR is 4, that EDITOR_HEAD is 5 and REAL_NAME_FRONT is 6, and that each E_USER_INFO_TYPE member equals its old case number, such as SEX at 2, CHARGE_STANDARD at 16 and SHARE_TOTAL_REWARD at 25. Beyond that, a manual run should check that an anchor still sees the no-disturb control, that money and share updates still refresh their panels, and that picking a head or front ID photo still lands in the right slot.